The processor service misbehaves over long runs and across suspend, resume and stop. On Mono, once a remoting lease runs out, hosts in other app domains can no longer call back into the service, and unregistering a host or finalizing the sponsor throws. Stopping the processor leaves the pending-processes check running. Suspending keeps the old suspension entries, so a later resume, which rebuilds them from the directory, ends up with stale or duplicate ones. I want the service reachable for the whole life of the process, a stop that halts all periodic checks, and suspensions that match the directory after every resume.

The service hands itself to ProcessorHost instances that run in separate app domains, and those hosts call back into it. I keep the host proxies alive with a ClientSponsor, registering each host when it is created and unregistering it before its domain is unloaded. The service itself relies on the default lease. On Mono, a sponsored lease is dropped once its time is up, and after that both the sponsor's Unregister and its finalizer throw. Renewing leases through the sponsor therefore doesn't help there. The service lives as long as the process, so the simplest fix is for it to have no lease: InitializeLifetimeService returns null. ProcessorHost probably gets the same treatment in its own file. I keep the Register call in host creation, but I reword the comments on the sponsor field and at the Register site to say that ProcessorHost has no lease. Whether the sponsor is still needed at all is worth a look later.

Stop has a related gap. When _isInitialized is true, it disposes _idlenessCheckTimer and then signals the checker loop to end, but _pendingProcessesCheckingTimer is never disposed. That timer can fire after shutdown and touch state that is already torn down. Disposing it right next to the idleness timer fixes this.

Suspend waits up to MaxActorWaitTime for queued actor messages, stops all processors and clears _pidToAppDomainMap, because resume rebuilds that map from the directory. Resume also rebuilds the suspensions from the directory, yet _suspentions is never emptied, so each suspend/resume cycle adds entries on top of the old ones. I pop the stack until it is empty while holding _suspentionsLock's write lock, released in a finally block, since other paths read it concurrently. I update the comment to say that both the map and the suspensions are rebuilt. Related hardening elsewhere: a collection's enumerator now walks a snapshot taken under its lock, and role loading starts in the failed state until roles first load.

Tests should check that after any number of suspend/resume cycles the suspension count matches what the directory implies. They should also check that after Stop the pending-processes check no longer fires. Finally, a host created in a separate domain should still reach the service, and be unregistered without an exception, after the default lease time has passed, especially on Mono.